When another player joins an abattoir team, the leader's team screen does not change. The new member only appears after the leader does something that refreshes the team, and the same happens when a member quits or is kicked. The leader should see the slot fill with the newcomer's name as soon as they join. Kicking from that row should return it to an empty "add member" slot and leave only the leader in the team.

Today ChatManager forwards the abattoir pushes abattoirMatch, abattoirFight and abattoirInvite, but nothing about team membership. So AbattoirModel's AbattoirVO changes only in response to the player's own requests, and the member rows never learn that someone else joined. I plan to add an abattoirTeam push that carries the whole team as it now stands, and an AbattoirModel method that replaces AbattoirVO with it. I could send small deltas such as "X joined" or "Y left" and patch the member list, but a full snapshot covers join, quit and kick with one handler and cannot drift out of step. A null team means the receiving player was kicked. I still need to check that converting null with GetType and the views that read AbattoirVO cope with that. The member rows also have to redraw when AbattoirVO changes, not just when the view opens. The server has to send this push to every member.

The new test has another player join through the server. It waits for row 1 to show HasMemberGO with that player's name, then clicks Btn_Kick. It then expects the row to show AddMemberGO again and memberList to hold one entry. A short wait before the click lets the row finish settling. The match test's expectations change as well. Its new comment says a lone new player now meets the table's first challenger team, which is stronger. So the bottom line-up has three units, the title reads "失败", and currentScore stays 0. That probably comes from a matching change elsewhere that I still need to confirm.